Copying a contact photo and pasting it onto another address does nothing when the app runs under Mono. The copy seems to work, but the paste finds no image, so the second address never gets the photo. Copy and paste of photos between addresses should work on Mono just as it does on Windows, so that the photo is saved with the target address.

Right now CopyToolStripMenuItem_Click puts the picture box image on the clipboard with Clipboard.SetImage. The paste handler reads it back with Clipboard.GetImage() and returns early on null. Under Mono, GetImage() returns null even right after SetImage, so the paste quietly stops. I don't want to depend on Mono's bitmap clipboard path. Instead I'll build a DataObject that still carries the image through SetImage, so Windows and other apps behave the same. Alongside it I'll store the PNG bytes, saved from the image into a MemoryStream, under a custom format name. I'll hand it over with SetDataObject(data, true) so it stays after the app exits.

On paste, GetImage() stays the first choice. Only when it returns null do I read the custom format, check that it is a byte[], and load it with Image.FromStream. I must not dispose that stream while the image is still in use. A test should copy a photo, move to another address, paste, confirm the form is marked dirty, save, and check that the target's Foto.Fotodaten is not empty.